Merging a project or slide container crashes when one side has set a value to null, or has deleted an entry, where the other side changed it. Clearing a thumbnail online while editing it locally throws instead of raising a conflict. The same happens with list entries deleted on one side, marker slices missing on one side, and a command replaced only online. These cases should behave like ordinary conflicts or automatic merges. A null value should show as empty text, a deletion should be named as such, and choosing the online version should apply the null, the deletion or the re-added entry.

The generic attribute merge calls checkAutomergeAttribute. On a conflict it may try the string shortcut, which keeps the longer text when one text contains the other. If not, it registers a conflict whose info texts come from ToString on both values. The comments already admit that a null on either side throws there. The shortcut only checks that self is a string. That also rules out a null self, because a null is not a string. But an online null still reaches the containment comparison and probably fails inside it. An online null is a real deletion and not a shorter text, so it should skip the shortcut and become a conflict. I guard the shortcut with onlineVersion != null and leave the containment rule as it is.

For the info texts, I map a null to null before concatenating. "New Thumbnail: " + null gives "New Thumbnail: ", so the user sees empty text with no special wording. I apply the same null mapping to the per-element loop of the array merge, where selfPart or onlinepart can be null. Choosing online already assigns the online value, so a null then comes through as null.

The mergeLists conflict callback indexes both lists directly. When an entry is gone on one side, the index it gets is probably negative, and the indexer throws. I label that side "<elementName> deleted". When local is missing, useOnlineVersion appends the online entry. When online is missing, it removes the local entry. I capture that entry when the conflict is registered, not its index, because by the time the user decides, other resolutions may have shifted positions. Remove works by equality and takes the first match. With duplicate values it may hit another copy, but T is IEquatable, so equal values are treated as the same entry anyway. The case where both indexes are negative should not reach a conflict. That still needs a look in the walker, but I won't invent handling for it.

For markers, the comment says a one-sided null in slices is caught by an earlier null check. But the comparer passed to checkAutomergeAttribute calls SequenceEqual directly, which throws on a null argument. I make the comparer null-aware. Two nulls are equal, one null is different, and otherwise it uses SequenceEqual. That is better than adding more early returns, because a one-sided null then goes through the normal decision path and can become a conflict or a plain take.

In the command merge, the switch handles a conflict and otherwise falls to the default, which recurses with merge(self.command, ...). When only the online side changed, for example by replacing or clearing the command, recursing into the old object is wrong and likely null-unsafe. I add an onlineUsed case that assigns onlineVersion.command and calls m.signalMerge(). I assume that matches how other attributes report an automatic take. The other callers of checkAutomergeAttribute probably deserve the same check later.

The test extends the existing merge scenario. The base thumbnailUrl is "a.jpg", local is "b.jpg" and online is null. The test should pin the conflict order with thumbnail first, the local text "New Thumbnail: b.jpg" and the online text "New Thumbnail: ". It should also check that applying the online version leaves thumbnailUrl null, while the existing name and slide-name conflicts stay unchanged. Separate tests for a list entry deleted on one side, one-sided null slices, and an online-only command change would be worth adding.